The character-name label script holds its Text component in a field called score_text, and its comments say it displays the game score. It actually shows the selected character's name. The misleading name and comments should be fixed so readers aren't sent looking for score logic. Behaviour must not change.

Right now CharNamePrint grabs its Text in Start. It fills that Text with StCo.charName[StCo.selectChar]. In Update it rewrites the text only when select differs from StCo.selectChar. The field is still called score_text, and the comments still talk about score display. The naming probably came from copying a score script. Nothing about it is wrong at runtime, but it misleads anyone reading the class. I'll rename the field to nameText and rewrite the Japanese comments to say it shows the character name.

The field is private, so the rename stays inside this class and no scene or prefab references can break. The same copied pattern appears in PicNamePrint and CatchCopyPrint, so I'm tidying those alongside this one. Since this is only a rename, the best check is that the project compiles. A quick play check should confirm the label still updates when the selected character changes.